When mission localization is turned on, saving a mission config to the binary format or exporting it as XML writes the translated mission name instead of its localization key. Reloading that config then loses the key, so the name can no longer be localized. Both save and export should keep the raw name key, as they already do for the description.

In BaseMission, both the binary writer and the ConfigData XML builder read the mission name through `Name`. The other description fields go through their backing fields: `description`, `m_EarnedDescription` and `m_SecretDescription`. `Name` is probably a property that returns the localized text when `Missions.m_UseLocalization` is set. If so, a config saved or exported with localization on stores the translated string where the key belongs. Reading it back fills `ID_Name` with display text, and the next lookup fails. With localization off the property probably returns the same value as the field, which would explain why nobody has noticed.

My fix is to write the `name` field in both places, to match the description fields. I could instead add a flag to the getter to skip localization, but reading the field is simpler and consistent. Readers of `Name` elsewhere still get the localized text, which is what the UI wants. I still need to check that the binary reader assigns the value it reads to `name` and not through a setter.

A test should turn localization on and write a config whose name is a key such as "id_Mission_Completed". It should then load the binary config and assert two things: that `ID_Name` equals the key, and that `ConfigData` contains `<name>id_Mission_Completed</name>`.